Several tween pieces misbehave. On the Vector3 and Quaternion slerp property data, the chained setters (To, Start, From, Dest) do not hand back the slerp object itself, so fluent chains on them break. A TweenMaterial set to play on ON_TOUCH_ENTER never reacts when a finger enters it. And once a TweenMaterial has played its last info with replayEnable off, the next trigger fails instead of quietly doing nothing. All three should behave as documented. Tests should also pin down a non-reversing TweenLoop and a one-step numberAnim stopping a count already running.

In TweenMaterial, play() resets currIndex to 0 only when it has run past the last info and replayEnable is set. If replayEnable is off, nothing stops it, and it goes straight on to read tweenInfos[currIndex] with currIndex at or beyond the array length. So a third press on a material with two infos and no replay fails on that index instead of doing nothing. The comment above the check already says playback starts over only when replay is enabled. Nothing says what should happen otherwise, and the code simply falls through.

The fix I want is an early return when the index is past the end and replay is off. I could clamp to the last info and replay it, or wrap around anyway. But clamping would keep replaying the final tween on every trigger, and wrapping would make replayEnable meaningless. Returning leaves currIndex where it is, so every later trigger also does nothing, and that matches the comment. I'll extend the comment to say so.

onTouchEnter masks triggerEvent with ON_TRIGGER_ENTER instead of ON_TOUCH_ENTER. That looks like a copy slip from the trigger handler. As a result, a material set up for touch enter never plays, and one set up for trigger enter would wrongly fire on touch enter. Checking the matching flag is the whole fix.

Vector3SlerpPropertyData and QuaternionSlerpPropertyData derive from TPropertyData, but they pass the plain Vector3PropertyData and QuaternionPropertyData as the second type argument instead of themselves. The fluent setters probably return this typed as that second argument. A slerp object is not one of those types, so a chain like To(...).Start(...) cannot give back the slerp data. The right fix is to pass each class as its own type argument, which is the pattern the non-slerp classes follow. Overriding each setter in the slerp classes would only repeat what the base class already does. I still need to check that no caller depends on the old return type.

For tests, I'll build one of each slerp type and use Assert.Same to check that a two-step chain returns the same instance. In the TweenMaterial test, I'll set replayEnable false on the existing box. After both infos have played, it should stay Blue on another press. In the same gesture I'll drag onto a second box at x = 3 with an ON_TOUCH_ENTER material holding a single 0.5 s Red info. After 0.6 s it should be Red, which covers both fixes in one flow.

Two more cases go in while I'm here. A TweenLoop with reversion off and LoopCount(2) from 0 to 10 should end on 10, next to the reversing loop that ends on 0. For numberAnim, I'll start a count from 0 to 50, step halfway, then call numberAnim(25, 26). After 0.6 s the text must read "26", so a one-step call has to stop the earlier count rather than let it keep writing. I still need to check whether numberAnim already cancels a running count in this case or needs a change to pass.